The city distance-culling script is meant to hide far-away city buildings and show them again when the camera comes near. At the moment it switches whole objects on and off instead of only their visual rendering. It also breaks on city children that have no renderer. Culling should hide only the rendering and should skip renderer-less children without errors.

Right now the culling loop in LODcity sets `active` on the component returned by `renderer`. That deactivates the entire GameObject instead of just turning its drawing off, so the hidden building's other components and children stop running as well. I plan to toggle `renderer.enabled`, which hides or shows only the mesh. That is the narrowest way to hide something visually. The distance test stays the same: `minDist` plus eight times the bounds extents magnitude.

The list is built by pushing every child of the object tagged "city" into `hideModels`. The culling loop then reads `renderer.bounds` on each entry, so a child with no renderer fails there. Filtering at build time with a truthiness check on `renderer` keeps the per-frame loop free of null checks. The C# LOD script's `hideModels` list probably needs initialising too, or adding to it will fail. A test should confirm two things. A distant building is hidden while staying active. A renderer-less child is ignored without errors.